The workflow approval form and the time entry screen do not agree on how workflow actions are named and numbered. The form refers to action codes under one name, and the time entry screen writes workflow rows with a separate approval-status set, so the code probably does not build cleanly and could store the wrong numbers. The WorkFlowAction column has fixed meanings: 1 submitted, 2 approved, 3 forwarded, 4 rejected, 5 approval taken back. Every screen that reads or writes workflow rows should use one shared set of action codes with exactly these numbers.

The workflow form builds its SQL by string concatenation. It first finds the WorkFlowType values already approved for the current EntryType and LinkedRecordID. For each selected approver it then checks for a row that is approved or forwarded for approval, and separately for a row that is rejected. It skips the approver if a matching row already exists. Otherwise it updates the underlying record for time entry, expense log, invoices, PTO, purchase order or vendor bill, and calls gf_WriteToWorkFlow with a rejected action. All of these action numbers come from a member of enWorkFlowActions.

The time entry screen goes a different way. It passes BQWORKFLOWOBJECTTYPE.TimeEntry and BQAPPROVALSTATUS.Approved or Cancelled to the same gf_WriteToWorkFlow. So there are two vocabularies for one column. Whether enWorkFlowActions still resolves, and what numbers it carries, is something I still need to check. Either way, the rows gf_WriteToWorkFlow writes should not depend on which screen called it.

I want one enum in mdlGProc, next to enWorkFlowScreens, that spells out the column's meanings: Pending 1, Approved 2, ForwardForApproval 3, Rejected 4, Cancelled 5. Its name, enWorkFlowAction, reads the same way as the other module enums. I could keep enWorkFlowActions as the canonical name, or standardise on the BQ approval-status set. But an "approval status" name invites confusion with the ApprovalStatus columns that the PTO and purchase order updates set. Those are a different field, even though the literal there also happens to be 4. Putting the action codes beside the screen codes also lets the time entry screen use enWorkFlowScreens.TimeEntry instead of a second object-type enum.

The changes in this form are then mechanical. Each enWorkFlowActions reference becomes enWorkFlowAction, with the same member names. No SQL shape, condition or parameter order changes. The rejection branches still pass -1 and the same arguments. In the time entry screen, the approved and unapproved calls switch to enWorkFlowScreens.TimeEntry and to enWorkFlowAction.Approved or Cancelled. After that I should search the whole project for any remaining enWorkFlowActions, BQAPPROVALSTATUS or BQWORKFLOWOBJECTTYPE uses. I also need to check that gf_WriteToWorkFlow's parameter types accept the new enum without a conversion complaint.

The edge case that worries me is the string concatenation. With VB's & operator, an enum converts to its numeric value, so the SQL should read "WorkFlowAction = 2" and not the member name. Anyone later tempted to write .ToString() would break every query. The numbers must also match the rows already stored. If the old enum had different values, existing Approved or Rejected rows would stop matching the duplicate checks. Approvers would then be re-rejected or skipped wrongly. That is why the enum's values follow the column's documented meanings and not any earlier enum.

A test should pin down several things. The approved-types query should filter on 2. The "already handled" check should match 2 or 3. The rejection check should match 4. Each rejection branch should write a workflow row with action 4 for the right screen code. From the time entry screen, ticking approved should write 2, and unticking should write 5, both against the TimeEntry screen code. The test should also cover a record that already has an approved or rejected row for an approver, to confirm that approver is still skipped.